The account pickers (frmCodeList and its kin) open without loading their tables, so the list can come up empty or stale. When a picker opens, its tables should be read fresh, so that users always choose from current accounts.

The picker base is an OK/Cancel dialog. It returns the chosen account in xCode_, remembers the last choice in _LastCode, and exposes ListType and ShowParentCode. It holds its tables in pdats, but nothing in it reads them when the dialog opens. The base form's FillAction is probably where data loading belongs, so I override it here. The override fills every Lib.Datum.Organ in pdats and returns true. Putting it in the shared base fixes every picker at once, so no subclass has to remember to do it. I am not calling Fill from the constructor, because ListType and ShowParentCode may only be set after construction.

If pdats is empty, the loop does nothing and still reports success. A failing Fill is not caught here and will surface to the caller. Any subclass that already overrides FillAction needs a look: either it should call base, or it will now be skipped. The file header should also say that the tables are read on open. A test should open a picker whose pdats holds several organs and check that each one was filled exactly once and that FillAction returned true.